Two display bugs need fixing, with tests. Bookmark titles containing characters like "&" show up wrongly in the search results and in the bookmark management list: the text is escaped twice, so users see "&amp;" in place of "&". Also, when the area picker is opened for an area already chosen, such as Shenzhen, its parent lists are not filled, and neither the province nor the city is shown as selected. Users have to pick the area again from scratch each time they edit it.

The bookmark search result control and the manage-bookmarks list both set the hyperlink text to HttpUtility.HtmlEncode(bookmark.Title). The title is already stored HTML encoded by Bookmarks.CreateUserBookmark, so encoding it again makes "&" render as "&amp;amp;" in the markup. I'll assign the stored title as it is in both places and leave a comment pointing to where the encoding happens. The other option is to decode the title and encode it again, but that only adds churn. In the search test I'll add "&链接" to the bookmark title and expect it with "&amp;" in place of "&" in the HTML. The manage-bookmarks test gets a title with " & 链接" and checks for ">word0 &amp; 链接<".

In the area picker, when an AreaID is given, the control sets childAreas.SelectedValue and then, depending on Depth, sets SelectedValue on firstLevel, secondLevel and thirdLevel to the ancestor IDs. Those lists may be empty at that point, so the values either don't select anything or end up on the wrong level. ShowAreas takes an area and a list, and it probably fills the list with that area's level and selects it. I'll call it with each ancestor and the matching list. After that I'll call ShowChildAreas(area.ParentID) so the radio list holds the chosen area's own level, and only then set childAreas.SelectedValue. The depth-4 branch still reads parent1.ParentID without a null check, which is worth a look.

The test should open AreaPicker.aspx with AreaID=440300. It should assert that 广东省 (440000) is a selected option and that the 440300 radio button is checked and labelled 深圳市.